The attachments list in the chat panel shows rows with no file name, no path and no tooltip, so users cannot tell which files are attached. Each row should show the attachment's name, with its full path both underneath and as a hover tooltip.

The attachment row is built in code. It binds the bold name TextBlock's text to "FileName", its tooltip to "FilePath", and the dimmed path line to "FilePath". The row's data context is a ChatAttachment, now that the AttachmentList item template builds these rows. That type probably exposes DisplayName and Path instead, which I should confirm. String bindings to missing properties do not throw. They only fail quietly, so the rows come out blank. The fix is to bind to DisplayName for the name and to Path for both the tooltip and the second line. I prefer this to adding FileName and FilePath aliases on the model, because aliases would duplicate state only to suit the view.

Nothing else in the row needs changing. The trimming settings stay as they are, so long paths are still shortened by path segment. A headless test should show ChatView with a loaded chat that has an attachment. It should then find the row's TextBlocks and check that one shows the display name and one shows the full path. It should also check that the name's tooltip equals that path.